The login tests keep their own copy of the setup that every player-driven test needs. That setup is a fresh engine and PlayerPrefs file, a guest account stored the way UserManager stores it, and a 20-second wait limit. New job tests are about to need exactly the same setup, plus a way to boot a guest all the way to the main scene with a loaded profile. Copying the code again would let the copies drift apart. The setup should live in one place that all these tests share, and the login tests should keep behaving exactly as they do today.

Today LoginManagerTests owns three pieces of setup. The first is a private static Timeout of 20 seconds. The second is a private StoreGuest helper. It calls Engine.Reset, points PlayerPrefs.FilePath at a temp file, and creates a user on the server through server.Do. It gives that user the device's unique identifier and a fresh GuestToken, then writes matching guest Credentials into UserManager.Instance. The third is in TheLaunchWaitsForTheNetworkAndGoesOnWhenItComesBack: that test stores no guest, so it repeats the Engine.Reset and PlayerPrefs lines inline. Every RunFrames wait in the file uses the local Timeout.

The need comes from the job tests I'm about to write. They need the same fresh world and stored guest. They also need to get the player to MainScene with ProfileViewModel.Instance.MyProfile populated before they can do anything. Today the only copy of that code is private to the login tests, so I would have to paste it. I'd rather extract it into a shared static class, Play. It will hold Timeout, FreshWorld, and a StoreGuest built on FreshWorld. It will also hold a new BootToMain that stores the guest, boots a Runner, and runs frames until the main scene has the profile.

I considered a base test class, but a static helper fits better. The tests are plain xUnit classes that each start their own server in a using block. The helpers need nothing beyond the ServerHandle passed in, so inheritance would add coupling for no gain. BootToMain returns the Runner and passes the User out. If the wait fails it throws a TimeoutException rather than returning false, so a caller that forgets to assert cannot carry on in the wrong scene. The login tests won't use BootToMain. Their first-login test asserts its own MainScene wait, and it waits only on the scene, not the profile, so I keep that check as it is.

In LoginManagerTests, the System.IO using goes away, since Path is no longer referenced there. The inline reset in the network test becomes Play.FreshWorld(). The two guest tests call Play.StoreGuest with the same names, Kemal and Sinan. Every Timeout becomes Play.Timeout. Behaviour should be identical: same reset order, same credentials, same 20-second limit. The ban test still adds the user to Settings.Banned after storing the guest, so its order is unchanged.

No new test is needed for the refactor itself. The existing three login tests are the check that behaviour held: the launch waits for reachability, a reconnect gets a new Session, and the ban screen shows the Turkish message with the end date. BootToMain gets exercised by the job tests. When I write those, I should confirm that a freshly booted guest actually reaches a non-null MyProfile within the limit. The extra profile condition may hide a timing difference that the scene-only wait never surfaced.